When the viewer's content panel closes, the help tips go away, but the Help toggle in the main buttons stays on. The control no longer matches what is on screen, and the next press turns it off instead of showing the tips. The toggle should switch off whenever that panel leaves.

Right now the Help toggle is created in StartScene and its result is thrown away. Its only job is to call HelpBubbleManager's SetHelpBubbleGroupWithName("ViewGroup", on) when it is pressed. The test shows the bubbles and the Swipe Hint are already gone after the panel closes, but nothing resets the toggle. So isOn stays true. I'll keep the ToggleBase in a local and listen for the panel leaving. Each UIAnimationEvent under viewerObject, inactive ones included, fires at ExitStart, and I set help.isOn to false there. Setting isOn probably fires the same callback and hides the tips again, which does no harm.

I could add the reset to each close path (back buttons, the More menu), but that spreads the logic around and misses paths added later. Hooking the animation exit covers every way the panel leaves. One edge case: if more than one animation event sits under the viewer, several listeners set it false, which is fine. The test keeps a reference to the toggle, presses it, goes through the close, and asserts help.isOn is false. It sits next to the existing checks that the help bubble and Swipe Hint are hidden.